The yearly payroll and yearly contracts overviews, and the order-return lists for services, incoming invoices and fixed assets, have no automated coverage. A regression here could go unnoticed: a ribbon button might open the wrong mode or title, or loading might show an error or leave the grid empty. The wanted outcome is tests showing that each entry point opens in the right mode, loads its period without any message box, and fills the grid with a table.

The test class already drives MainForm through helpers. Pokreni opens a child form from a ribbon page and button. Klik presses a button. ZatvoriPoruke counts and dismisses any message boxes raised during an action. Using these, I can cover two screens that each use one form class but are opened from several buttons.

For PlateupitnaGodForm, btnPLAGodisnji and btnPLAUgovGodisnji on rpPLACE should set myPosiljalac to 0 and 1. They should also set the captions "Godisnji pregled plata" and "Godisnji pregled ugovora". The payroll query probably needs a worker, so I fill txtRadnik with "R1" before clicking btnUcitaj. For GKPovratNalogaForm I use three entry points: btnFUPovrat and btnPovratUlazneFakture on rpFU, and btnSSPovrat on rpSiS. They map to senders 21, 61 and 5.

The values 0, 1, 21, 61 and 5, and the two captions, still need checking against the code that opens these forms. The test fixture data also needs a look, to confirm it includes a worker "R1" and order data for the default period. A table-driven loop over tuples keeps each screen in one test without copying code. Each case should pin down four things: the sender value, the caption where one exists, zero message boxes on load, and a DataTable bound to GCPregled or GCNalozi. I close each child form before the next case so that Pokreni gets a fresh instance.